In the comment maintenance screen, picking the same record-type name in the record-type box on two records in a row does not take on the second one. The second record keeps its loaded value (e.g. 0) instead of the chosen type when saved. Every pick should save.

When a row of fgComment is double-clicked, the form fills cboレコード識別 only by setting its Text to the stored レコード識別 value, such as "0". The clear routine does the same with an empty Text. Neither resets the combo's selection. So after I choose "新規" on one record, the combo's SelectedIndex probably still points at "新規" after the next record loads, even though the box shows "0". Choosing "新規" again is then no change to the selection. Whatever turns the name into the stored code probably never runs, and the update writes 0 back.

I will set SelectedIndex to -1 before assigning Text in both places, the clear routine and the record load. A new pick is then always a real change. I could instead re-run the mapping on every update, but resetting the selection keeps the current flow. The test should load the record with ID 3, check that the box shows "0", choose "新規" again, update, and check that the row with ID 3 now stores 3.